The export check in the stage-creation screen keeps its total of placed goal items in a variable called `test`, which hides what the check is for. The color-count window also converts a string to a string for no reason. Make both read clearly, with behavior unchanged.

In the export routine of `CreateStageModeManager`, the sum of `CreateBlock.clearBlockNum`, `clearFlowerNum` and `clearPanelNum` goes into a local named `test`. Later, `test <= 0` triggers the "Please arrage more than one clearblock." error. The comment already calls this the total of placed goal items, so I am renaming the local to `goalCount`. Then the guard reads as what it is. The local is used in only these two places within the method, and the condition and message stay exactly as they are.

In the color-number window, `strno` is a string already set in each switch case, for example from `deleteColor5.ToString()`. Calling `.ToString()` on it again before assigning to `inputBlockNumLabel.value` does nothing. I'll assign `strno` directly. Both edits are purely cosmetic, so nothing else needs to change. A test would only need to confirm that export with zero goal items still shows the error and the window still shows the chosen count.